Downloading a file from the client over the RDP channel onto a server file that already exists and is larger than the new content leaves stale trailing bytes behind. The file should end up exactly equal to what came from the client. The tests that share the client disk and certificate folders also need to clean up after themselves.

In UploadFileFromRemoteClient, once the reply is uploadfileok, the local file is opened with FileMode.OpenOrCreate. That mode does not truncate. When LocalFile already holds more bytes than the transfer sends, the old tail survives past the end of the new data. The transfer length comes from the channel's end marker, not from a size check, so nothing trims the file later. Switching to FileMode.Create truncates an existing file and creates a missing one, so the result matches the sent bytes. The other path, where the reply is not uploadfileok, still leaves LocalFile untouched, which the comment there promises.

To pin this down, FilesMakeTheRoundTripByteForByte should first fill zKlienta with rozmiar + 3000 zero bytes and then check it byte for byte after the transfer. I also want a client file name with a semicolon in it, because that probably tests how the channel separates its fields. The RDP, logger and XAdES test classes share the client disk and the Mono certificate folder. I put them in one xunit collection whose fixture deletes both folders at the end.